The project won't build cleanly because many files import namespaces that no longer exist or sit under different names. web_hamsu now lives under dravalio.web_hamsu, and several helper namespaces are gone. The using directives need to match the real namespace layout so the solution compiles again.

This file imports dravalio.schoolmaster.web_hamsu, but that namespace is now dravalio.web_hamsu. It also imports changche_nuga, get_clipboard_html and hf_save_sisucheck_jindo_nal, which probably no longer exist or are no longer used here. Stale directives like these cause CS0246 errors, so I'll point web_hamsu at its new home and drop the three dead imports. I won't add aliases or recreate the old namespaces as shims, because that would hide the real layout.

The same cleanup is needed across many files. Bare directives such as using inicls, kjuclass, print_goyukgajung, tukbulsil and hmake_hamsu become fully qualified, and hmake_simple and edjindo2_form_changche go away. One edge case is unrelated to qualifying namespaces: since both tonghap_grid and sm_hml_maker are already in scope, Form1 is ambiguous, so one call site has to become tonghap_grid.Form1. Dropping an import can also leave a type unresolved if that namespace still supplies something here, so I'll check that nothing in this file still uses types from the removed namespaces. The real test is a full solution build with no CS0246 or CS0104 errors.